When the grouping column in the spreadsheet has a value containing characters like &, < or >, the KML/KMZ export writes that value raw into the Folder name. The output is then not well-formed and fails to open in Google Earth. Folder names should appear exactly as typed, and the file should stay valid.

Right now the loop over dataGridView1 keeps the current category in temp1. When the value in the kindtag column changes, it wraps the collected kmldata as "<Folder><name>" + temp1 + "</name>" … "</Folder>" and appends that to pointcolect. After the loop it does the same for the last group. temp1 is taken straight from the cell's ToString(), so a category such as "A&B" or "<1km" produces broken XML. Both places need the value escaped: the close on a category change, and the final close after the loop. I'll use System.Security.SecurityElement.Escape. It's built in and handles &, <, >, quotes and apostrophes. It is a smaller step than moving this string building to XmlWriter.

The same concatenation appears in the sibling forms, and one of them also builds kmldata2. Every copy needs the same fix, or the exports will behave differently from one another. Escape returns null for null input, and null concatenates as an empty string, so an empty category still works. Placemark names and descriptions probably carry the same risk and still need a look. A test should export a category containing & and < and check two things: that the KML parses as XML, and that the Folder name reads back unchanged.